Constructing a D3DHelper in this code leaves its shared static vertex and index buffers unallocated, unlike the D3DHelper in DxWrapper. Every new instance should set those buffers up at the sizes DxWrapper uses, so that callers moving from DxWrapper.D3DHelper to this class keep working.

The partial D3DHelper class keeps static buffer state, such as m_counts and m_indicesSize, and has Destruct calling Unload. It has no constructor that prepares graphicsBuffer or indexBuffer, so a fresh instance has nothing to draw into. Other files are switching their aliases and using static from DxWrapper.D3DHelper to OblaLio.D3DHelper. That makes this class the one those callers now construct, and it has to allocate the way DxWrapper's does. I'm adding a public parameterless constructor. It creates a DxWrapper.GraphicsBuffer of Device.D3DHelperIndexBufferLength times CustomVertex.PositionNormalTextured.StrideSize bytes and a ushort array of the same length. Each instance replaces the statics rather than reusing them, as DxWrapper does, so an earlier instance loses its buffers.

I still need to check that Unload handles those statics being swapped out underneath it. A test should construct the class and assert that the byte size of graphicsBuffer equals that product and the length of indexBuffer equals Device.D3DHelperIndexBufferLength.